When REFRAME writes LTOP degree outputs with a .koo extension, file-type detection cannot tell them apart from the other LTOP .koo formats. A file whose header reads "$$ED" should be detected as LTOP_ED, not as whichever .koo format gets matched first.

Right now the format check opens the file, reads up to 100 lines through fileMan.ReadAndParseLine, and returns true as soon as the read succeeds. Nothing is ever compared against the fixed header text, so any format that claims the .koo extension accepts the file. The loop also numbers lines from 1 to 100. I want the header to land at index 0 so I can ask for it with GetAttribute(0, …). So I'll make the loop run from 0 while line is below 100, which still reads at most 100 lines.

Once the lines are read, if the format has a header and at least one line was parsed, I'll take the header line type via format.Header[0].TypeName. For each read-only attribute that has a DefaultValue, I'll require the parsed value to equal it, and reject the file if any of them differs. Using the fixed header text this way is better than sniffing extensions or column widths, because those are the same across these formats. A format with no header, or a file with no parsed lines, still passes as it does today. I still need to check that other formats' read-only defaults don't start rejecting files that were valid before. The test should pin down that an ed.koo file with a "$$ED" header and a padded coordinate line resolves to LTOP_ED.